The schema item's format settings are built from descriptor-type names that the shared value model has renamed. Analog, Float, Long32 and Long64 are now AnalogOutput, FloatValue and IntValue, so this code no longer matches the model and does not build. It should follow the current names while keeping the same threshold and value-type behaviour for each kind of value.

Today the switch on _ValueDescriptor.DescriptorType gives Analog the above and below threshold settings but leaves valueType as Unknown. Float gets the same threshold settings plus ValueType.Float. Long32 and Long64 share one case that adds the thresholds and sets ValueType.Integer. The descriptor enum has probably been reshaped alongside other model renames, such as ValueCategory.GroupingEntry and CounterValue. The old members no longer exist, so each case has to move to its new name. AnalogOutput replaces Analog, FloatValue replaces Float, and a single IntValue replaces the two width-specific integer cases. I keep the comment saying the analog case stays Unknown, because that behaviour is deliberate.

I still need to check the enum itself. Any other integer width, or new members that used to fall through to the default, could change which types get thresholds. Other switches over DescriptorType elsewhere need the same update. A test should pin down three things: AnalogOutput yields two threshold settings with ValueType.Unknown, FloatValue yields Float, and IntValue yields Integer.